Some code paths convert strings to strings and round-trip numbers through text for no reason. The worst case is where a source PST is added to the selection grid: its size in KB is turned into text and parsed back as an `int`. For a large enough file this parse can throw, even though the value is stored as a `long`.

I want these paths to work on the values directly, with no change in behaviour for ordinary input:
- job-name uniqueness checks,
- the M365 empty-field validation,
- the error logging around the job database connection.

The goal is code that is clearer and can't fail on large files.

When a PST is added to `SelectSourcePSTListGrid`, the code computes `fi.Length / 1024`, which is already a `long`. It then calls `ToString` on it, parses the result with `int.Parse`, and widens it back to `long`. For ordinary files this just returns the same number. Once the KB value goes past the `int` range, `int.Parse` throws instead of giving a size. Assigning `fi.Length / 1024` straight to `size` fixes both places, the single-file path and the path that loops over files. Nothing else about the row changes: name, path and size go into `Rows.Add` as before.

The other conversions are plain noise:
- `textBox1.Text.ToString()` before `IsUniqueJobName`.
- `ToString().Length` on the four trimmed M365 values. `SecretValue` comes from `Text.Trim()`, so it is a string, and the other three are probably strings as well.
- `ex.Message.ToString()` in the connection log lines.
- `stJobInfo[i].ToString() == strJobname` in the uniqueness check.

That last one needs care before I drop `ToString`. If `stJobInfo` is typed as a string collection, `==` compares values, so the check stays exact and case-sensitive, as its comment says. If it turned out to be `object`-typed, `==` would compare references and every name would look unique. So I still need to confirm its element type.

In the validation block I am also renaming the flags from `default*` to `empty*`. They test for an empty value, not a default one, and the comment already describes a whitespace-only entry as counting as empty. The condition and the "Some or all the fields are empty" message stay the same.

Tests should check four things:
- A duplicate job name, in the same case, is still rejected.
- A name that differs only in case is still accepted.
- Leaving any one M365 field blank, or filling it with only spaces, still shows the message.
- The grid shows the same KB size as before for normal files.